The user detail popup and the Kakao profile image helper no longer build. The ranking data they read (`UserScoreInfo`) now carries a friend record and a score record under different member names, and the network helper's singleton is reached through a different accessor. This screen still uses the old names, so the project fails to compile and the ranking popup cannot open. The popup should again show the player's name, this week's and all-time high scores, medal counts, plane image, rank icons and profile photo, using the current ranking and friend data.

Right now `UserDetailInfoScript` fills its labels from `userScoreInfo.PlayerFriendInfo` and `userScoreInfo.highScoreInfo`. The name comes from `PlayerFriendInfo.nickName`. Recent score, high score, the five medal counters and `HighScoreFlightID` come from `highScoreInfo`. `ChangeRankIconInfo` reads `HighScoreRankImageFileName` and `AllTimeHighScoreImageFileName`. `KakaoImageUtil` calls `QUseNetworkHelper.mInstance.LoadFriendPhoto`, checks `isImageDownloadComplete()` and passes `userProfileImage` to `ChangeKakaoImage`. None of these match the data model anymore.

`UserScoreInfo` now holds a `FriendData` in `friend` and the score record in `score`. `RankScoreMgr` is moving to build entries this way: it assigns `playerScoreInfo.friend`, writes `score.Id`, and sets `friend.m_Key`, `m_Name`, `Image`, `RankScoreIconRes`, `LastRankScoreIconRes` and `HighestScoreIconRes`. `ThisweekRankItemScript` is moving to `friend.m_Name`, `friend.weekRank`, `friend.RemainTime` and `QUseNetworkHelper.Get`. This file has to follow the same names, or the build stays broken.

The mapping is mostly one to one, so I'll rename and not add an adapter or compatibility properties on `UserScoreInfo`. A shim would keep two vocabularies alive, and other callers are already dropping the old one. The name becomes `friend.m_Name`. Every score and medal read moves to `score`, keeping the same fields (`RecentScore`, `HighScore`, `GoldCardKing`, `GroupKing`, `CoreKing`, `InviteKing`, `ProudKing`, `HighScoreFlightID`). Both icons move onto `friend`. The "this week" icon maps to `RankScoreIconRes`, which `RankScoreMgr` computes from `RecentScore`. The all-time icon maps to `HighestScoreIconRes`, computed from `HighScore`. That keeps each icon beside the score it describes. The photo path uses `QUseNetworkHelper.Get`, `friend.isImageDownloadComplete()` and `friend.Image`, and keeps the same two branches: complete image passes true, otherwise false, and the refresh path only updates once the download is done.

There are a few things to check. `RankScoreMgr` assigns `Global.Player.Photo` to `friend.Image`, so I should confirm that `Image` is the same kind of value `ChangeKakaoImage` expects, and that `isImageDownloadComplete` really exists on `FriendData`. For the local player's entry, `friend` is created with `new FriendData()` and filled from `Global.Player`. If the popup opens before that refresh runs, `m_Name` and the icon names may still be empty, which probably just shows blank text as before. `m_currentInfo.score` is read in the same method that assigns `m_currentInfo`, so it should not be null as long as callers pass a fully built `UserScoreInfo`. Any other file that still uses `PlayerFriendInfo`, `highScoreInfo` or `QUseNetworkHelper.mInstance` has to be updated too.

To test it, I'd open the detail popup for a friend and for the local player. I'd check that the name, both scores with comma formatting, the five medal numbers, the plane sprite and both rank icons match the ranking data. The this-week icon should follow `RecentScore` and the all-time icon `HighScore`. The profile photo should show a placeholder until the download completes and then switch to the real image on the next update.